In the inlet method editor, typing a split ratio does not produce the matching split flow. The stored split flow and the split-flow box should show ratio × column flow, and entering a split flow should give the ratio. Otherwise the method and display disagree.

In the split-flow calculation, the FlowCalcChange.SplitFlow branch recomputes SplitRatio as op.SplitFlow / columnFlow. It depends on the caller having already stored the new split flow in op.SplitFlow. The SplitRatio branch recomputes SplitFlow as SplitRatio × columnFlow, but falls back to storing value when value > 0 and columnFlow <= 0. The two labels are read as "what the user edited", but that does not line up with what the editor probably passes. The likely result is that a typed ratio never reaches SplitFlow. I will make each label mean the quantity to recompute. SplitFlow derives the flow from the current ratio. SplitRatio takes value as the new split flow, stores it, and derives the ratio when columnFlow > 0.

One edge case: with a zero column flow, the SplitFlow branch now gives a split flow of zero, because the old fallback is gone. Every UpdateFlowValues caller, especially in the inlet editor, needs a look so each passes the label with the new meaning.

Tests should cover three things. SplitFlow with ratio 50 and column 1.2 gives 60. SplitRatio with 24 gives a ratio of 20, without pre-setting SplitFlow. Typing 30 in txtSplitRatio updates SplitFlow and txtSplitFlow.